A freshly created XTranslate automated action starts with defaults that do not fit the current scenario, source-filter and final-state options. New actions should default to the new-revision scenario, use all target translations, and keep each row's status from the previous version, so they behave sensibly without manual setup.

Today the XTranslateSettings constructor sets XTranslateScenario.SourceSide, XTranslateSourceFilter.AllXliff and ExpectedFinalTranslationState.CalculatedCorrection. Those values do not match how the renderer reads the settings. It only tells MidProjectUpdate apart from NewRevision, and its lock check is written in terms of CopyFromSourceVersion and NoChange. The enum members are being renamed alongside this work (MidProjectUpdate, ProofreadOnly, Pretranslated, CopyFromSourceVersion, NoChange), and the old default names probably no longer exist or no longer mean the right thing. I still need to confirm that. I am choosing NewRevision, AllTarget and CopyFromSourceVersion as the defaults, because they are the least surprising behaviour for a new action.

WorkWithContextIds, InsertEmptyTanslations and AutoLock keep their values. One edge case: with CopyFromSourceVersion as the default state, the renderer leaves out the lock option even though AutoLock is still true. That looks acceptable, but any code that actually applies the lock should probably be checked so it does not lock rows when the status is copied. Serialized settings saved under the old member names may need a look too. A test should build the settings for each scope and assert the three new defaults. It should also check that rendering those defaults shows the NewRevision scenario and omits the lock option.